There is no test showing that a player's challenge to a friend is actually sent through the platform's messaging and records that friend as the opponent. A regression in the challenge flow could go unnoticed. Add coverage that pins down the successful send and the resulting challenge state.

The social tests already boot the app through AppStart, wait until IxlaRiaUser.StaticGamePresenceMeta is populated, and then check what friends are told. Nothing yet exercises the outgoing path, where the player challenges a friend. I want a test that dispatches ChallengeInviteSignal from the HeroesIxlaRiaContext with a persona ID such as "2002" and a callback that captures the NimbleCommandStatus. The test should assert that the status comes back as Success and that ChallengeManager reports ChallengeSent with CurrentPersonaID equal to "2002".

I reset StaticGamePresenceMeta to null before starting, so a value left over from an earlier test cannot satisfy the readiness wait. I reach the context through the HeroesIxlaRiaInterface object, the way the neighbouring tests probably do. The callback status is nullable, so the test waits until it is set, with a budget of 30, and only then checks the manager. That way a failure in the send shows up separately from wrong manager state. Only this test file changes.